When a UnionPay refund is still pending, the client keeps polling for its status and the operator has no way out. Cancelling is ignored, so the till can hang on a slow or stuck refund. Cancelling should end the wait and warn the operator to confirm with the customer whether the refund went through.

When the first refund response comes back with refund_status 0, the code enters a while(true) loop. It waits 3 seconds and re-queries. It leaves the loop only on a final refund status, a response code other than "000000", or an exception. The existing comment even notes that Config.IsCancelPay is never checked, and that omission is the bug. The flag is probably set elsewhere when the operator presses cancel, but this loop never reads it.

I'll check the flag in the status-0 branch, right after reporting "正在等待退款...". If it is set, I report the cancellation to the caller, log it with GLog, and send callBackAction with code 2 before returning. The wording matters: the refund may already have gone through on the UnionPay side, so the message asks the operator to verify with the customer rather than saying the refund failed. Returning from inside the branch is cleaner than adding a loop condition, because the loop body ends there anyway. I also update the comment about exit conditions so it lists the cancel flag. A test should set IsCancelPay while the status stays 0 and check that the polling stops and code 2 is reported.